Exceptions built by the selection rule designer factories are supposed to carry an untranslated copy of their message in InvariantMessage, so support staff can read the default-language text whatever language the user runs. Today that copy follows the user's current UI language, so on a localized client it often holds the same translated wording as the main message. Support then gets text it cannot read or search for. InvariantMessage should always hold the default-language text when the resources are set to a non-invariant culture. The same fix is wanted in the other exception factory groups that fill InvariantMessage the same way.

Each factory in this group builds the exception with a resource key and code. When PelneRexExceptions.SelectionRuleDesigner.Culture is not the invariant UI culture, as judged by ExceptionExtensions.IsInvariantUICulture, it sets result.InvariantMessage by calling ResourceManager.GetString with only the key, then returns result.AddMetadata(). The comment on the first factory already admits the trouble: GetString with no culture argument resolves against the current UI thread culture, not the Culture property the guard checks.

That is the cause. The one-argument GetString looks up the key for the thread's current UI culture. On a client running in a localized language it returns the translated string, so InvariantMessage ends up the same as the localized message and carries no default-language wording. It is only right by accident, when the thread culture happens to fall back to the neutral resources. The guard only decides whether a second lookup happens. It has no say in which culture that lookup uses.

The fix is to name the culture on every one of these calls by passing System.Globalization.CultureInfo.InvariantCulture to GetString. The lookup then resolves against the invariant (neutral) resources whatever the thread culture is. The code suggests other routes that I am dropping. Passing the Culture property would fetch the localized text again. Switching the thread's CurrentUICulture around the call would have side effects on the calling thread and would need restoring on every path. A shared helper might look tidier, but every factory across these files uses the same inline shape, and keeping each call inline means each factory stays a one-line change. The guard, the key strings, and the AddMetadata call stay as they are. The first factory's comment must now say that the lookup goes to the invariant resources. It must still stress that the key matches ResourceKey exactly, because a mismatched key probably returns null without any error.

On edge cases: if the neutral resources lack the key, GetString returns null, as one of the sibling comments notes, and InvariantMessage is null. That is no worse than now. When Culture is already invariant, the guard skips the lookup because the main message already holds the invariant wording, so nothing there changes. The fallback to neutral resources for the invariant culture is the intended source of the default-language text.

This is not local to this file. The CellListTemplateDesigner, Widget and Page factory groups use the same one-argument call, and so probably do further exception groups. Each needs the culture argument and reworded comments so that no comment still says the lookup follows the thread culture. I still need to search the project for any remaining one-argument ResourceManager.GetString inside these InvariantMessage blocks so none are missed.

A test should set both the thread's CurrentUICulture and the resource class Culture to a culture that has translated resources. It should then call one of these factories, for example the one keyed FailedToDropRuleOntoCriteriaTree, and assert that InvariantMessage equals the neutral-resource text and differs from the localized message. A second case should keep the resource Culture invariant and check that the guard skips the lookup and InvariantMessage stays unset. A third could set the thread culture to something unrelated to the resource Culture, to prove the result no longer depends on the thread.